When a static-class enum row in the property grid loads its combo box, the property behind it gets rewritten, because the initial selection is treated as if the user had picked a value. Loading a row should only show the current value. Only a real user choice should write to the property.

Right now `OnRowNumberSet` calls `LoadComboBox` when `_comboBox.Items.Count` is zero, and filling the list also selects the item that matches the current value. That selection fires the SelectionChanged handler. The handler reads `e.AddedItems[0]` as a `Label` and sets the property's value, which raises PropertyValueChanged. So just building the row writes back to the object, even though nothing has changed.

I'm adding a per-instance `_loaded` field. It starts false, and I set it to true once the load step in `OnRowNumberSet` has finished. At the top of the selection handler I return early while the field is still false. I'm not unhooking and rehooking the event around `LoadComboBox`, because the hookup may sit elsewhere, and a simple flag is easy to reason about.

One edge case: if the items are already filled, the load is skipped, but the flag still gets set to true. Whether derived classes have their own hooks that need the same guard still needs a look.

A test should build a row and check that the property is not set during load. It should then change the selection and check that the value is written.